The Pulsar adapter's base requests carry a 32-bit channel mask, so only channels 0 to 31 can be addressed. Some devices expose channels beyond that. The heat meter calculator, for example, keeps its error-handling time at channel 32 and has an hourly archive at channel 44. These cannot be read through the driver today. The driver already works with a 64-bit mask. The requests that read currents and archives, and the archive replies that name a channel, should cover channels 0 to 63, with bit N still meaning channel N.

Today CHANNEL_MASK_SIZE is 4. EncodeChannelMask writes Bitmask.MakeSingle32 of the channel index. The archive reply decoder reads a UInt32 at the offset and passes it to GetFirstSetBitIndex, which takes a uint. ReadCurrentsOutgoingPacket already stores its mask as a ulong, but the constructor rejects anything above uint.MaxValue and Encode truncates it to uint. The wire format is therefore 32 bits wide, even though the driver's mask is 64 bits. That mismatch is why channel 32 and above cannot be reached.

I could keep the 32-bit encoding and split a read across several requests. That would not help, though, because nothing in a 4-byte mask can name channel 44. The channel field itself has to be 8 bytes. So I am widening it everywhere it appears. CHANNEL_MASK_SIZE becomes 8, with a doc comment saying it is the driver's 64-bit mask. Encoding uses MakeSingle64. Decoding reads a UInt64. GetFirstSetBitIndex takes a ulong. The currents request writes the full ulong and only rejects an empty mask.

For edge cases, the length check in the archive reply decoder uses CHANNEL_MASK_SIZE plus DATE_TIME_SIZE. It grows with the constant, so a reply too short for the wider field is still bad content. An empty mask still throws BadContentException in decode and ArgumentOutOfRangeException in the currents request. CheckChannelIndex probably needs a look to make sure it allows indexes up to 63 and not just 31. MakeSingle64 should exist in Bitmask; if it does not, it needs adding. Since the change alters the frame layout, the device simulator's decoding of these requests must also move to 8 bytes. The older families may still expect 4 bytes, so the simulator probably needs to know the device kind, Legacy versus Iot or GasMeter. The existing tests that talk to a legacy device then need that kind passed explicitly.

A driver test should pin down a mixed read of channels 0 and 32 on a heat meter calculator, and an hourly archive read on channel 44, each returning the simulator's stored values. Registry tests across several families will confirm that search and identification still work with the wider frames.